When saving a 基金団体 in NSC003_Entry fails because the database rejects the write, the user still sees 「登録しました。」 and the entry closes as if the save worked. That is misleading: the fund was never stored, and the user loses the input they would need to correct and retry. After a failed save, only the failure message should appear (the one containing 保存に失敗しました). The success message must not be shown, and the entry must stay open with its input intact. The same should hold for any screen that runs its work through the shared UI execution context.

Right now UiExecutionContext.ExecuteAsync catches any exception and hands it to Handle, which writes it to the log and passes it to ReportError so the host can show the failure message. Then it returns normally. The class comment says only the result-returning ExecuteAsync<T> rethrows after reporting. Because the void form returns normally, a caller such as the entry's save handler carries on with whatever follows the awaited call. In the fund screen that is probably the completion message and raising NSC003_Entry_Close. The error is reported, but the code after it runs as though the save succeeded.

My fix is to add a rethrow after Handle in the void ExecuteAsync, so every form reports and then rethrows. That matches the generic overload. I could add a success flag or return value and check it at each call site, but every caller would then need to remember to check it. Rethrowing stops the rest of the handler by default. Cancellation is not reported, and I leave that as it is. I update the class comment to say that every form rethrows, so nothing after a failure continues, including the completion message.

Call sites that relied on the swallow now let the exception escape. The existing UiExecutionTests case that calls ExecuteAsync with a throwing delegate has to assert the InvalidOperationException it now gets. The test still checks that exactly one error was reported. Other callers in the project that await ExecuteAsync probably need a look to confirm that the exception reaching the UI event's host is acceptable there.

For the fund screen, I want a test that makes the database itself refuse the save. A temporary CHECK constraint on 基金団体マスタ rejects a specific 基金団体名称 and is dropped in a finally block. The test fills in the code, the name and the rate start date, then clicks save. It waits until the host records an error and expects the SqlException to surface from host.Done. It then asserts that a 保存に失敗しました message was shown, that no 登録しました message appeared, and that the close event never fired.